The channel's float and integer register writes no longer build against the port, whose write methods now hand back their error text as an output-only value. The host must build again and still report write failures, so the new connect and poll tests can run.

The channel wrappers already declare their own error string as an out parameter. The integer wrapper clears it to an empty string, returns early if FIsTXError is set, and otherwise forwards it to NTXPort.WriteInteger by ref. The float wrapper forwards it to NTXPort.WriteFloat the same way. The port's WriteFloat and WriteInteger now take the error string as out, so passing it by ref is a compile error. I change only the argument modifier at both calls. Keeping ref would mean changing the port back, and out states the contract better: the port always writes the message and never reads it.

In the integer wrapper, the early clear still covers the FIsTXError return, and the out call overwrites it on the normal path. The port's own methods probably need a look to confirm that every return path assigns the message. A test should check that a write fails with an error string once a channel's TX error is latched. For example, WriteIntLock should return false after a failed poll.